On the touch-screen POS counter, a freshly opened or reset ticket does not start with the quantity at 1. The first article scanned can then get a wrong quantity unless the cashier sets it by hand first. Every new ticket should start at quantity 1.

The routine that prepares a new ticket fills Num_effet_lbl from Numerotation.GetNumEffet("Bon de livraison"), zeroes Total_ttc_dbl, clears Recherche_txt and focuses it. It never touches Qte_Input. Whatever value the quantity field holds, whether its starting value or something left over from an earlier ticket, is therefore applied to the first scan. The existing counter test in PosTests hides this. After opening the form and touching FAV_6_btn it clicks PosButt1, probably a keypad key that sets the quantity, before going on. So the test passes without proving that a plain scan works.

I will set Qte_Input.Value to 1 in that same reset routine, next to the other field resets. That way the fix covers opening the form and any later ticket reset that probably goes through the same routine. Asking cashiers, or the tests, to press the keypad first is not a real fix. In the test I will drop the PosButt1 click. Instead, right after opening, the test types an article into Recherche_txt and fires Recherche_txt_KeyUp with Enter, then goes on to the favourite and the rest of the flow. The test should pin that this first scanned line goes in with quantity 1 before any favourite is touched.